The mod keeps its own UI and event helpers in S2Ui (ButtonWithLabel, AddFresh), and these duplicate what the S1API library already offers. The code should use the library's shared helpers directly, so the mod carries less duplicated code and stays consistent with S1API.

Right now the Date Night dialogue choice builds a choice with an empty onChoosen UnityEvent and hooks its action through S2Ui.AddFresh. The lambda wraps the action in a try/catch that logs through LoveHost.Warn and still closes the talk afterward. Other screens call S2Ui.ButtonWithLabel for their buttons. S2Ui is probably a thin local copy of helpers that S1API already ships: EventHelper.AddListener in S1API.Internal.Utils and UIFactory.ButtonWithLabel. I'd rather point every call site at those than keep the copies in step. That means adding the S1API.Internal.Utils using here and swapping AddFresh for EventHelper.AddListener.

The lambda body stays as it is. What I need to confirm is that EventHelper.AddListener accepts the same (Action, UnityEvent) arguments and wraps the action into a UnityAction the way AddFresh did. Once no callers remain, S2Ui can probably go. A test should pin down that choosing the option runs the action exactly once, and that a throwing action is logged and the dialogue still closes.